Several identifiers across the codebase are misspelled. The reachability check in the application manager is spelled "Rechability", and a localization parameter and a constructor argument use "localiztion" and "localizaion". The typos make the code harder to search and read, and they also leak into a logged error message. All of them should be spelled correctly, with no change in behaviour.

The application manager's pause handler is named CheckRechabilityOnPause. It is subscribed to DoOnApplicationPause and also called directly from the coroutine that waits one second after startup. On resume, when IOManager.IsDisconnectedFromNetwork is true, it raises a hard NO_CONNECTIVITY_ERROR. The message it builds repeats the misspelled name, so the typo shows up in error text that someone might grep for. I rename the method, its subscription and its direct call together, and I fix the format string too. The method is private, so nothing outside the class should break, though I still check the project for other references.

In the localization ProcessData, renaming the parameter is purely local. In the ConfigurationManager constructor the fix is subtler. The parameter localizaionInit currently differs from the field localizationInit. Once the parameter is spelled correctly it shadows the field, so the assignment has to read this.localizationInit = localizationInit. Without that, it becomes a self-assignment and the field stays null. The only thing worth checking afterward is that localization still initialises once the identity request succeeds.